On Mono, deleting a new, never-saved row from the global item list through its right-click context menu only looks like it works. The row leaves the grid, but the item behind it stays in the bound data. When the list is saved, the item is written to the database anyway. A deleted row must stay deleted and never be saved, as it already behaves on .NET. There also needs to be a test that drives this through the context menu.

In GlobalItemEnterMultiple, the context-menu delete calls dgvGlobalItems.Rows.RemoveAt(currentMouseOverRow). It does this both for a row with an empty GlobalItemId, which is never stored and is removed without confirmation, and for a stored row after the user confirms and Concept.LoadGlobalItems runs. On .NET, removing a bound row also deletes the underlying data row. Mono's grid probably only drops its own row and leaves the DataRowView in place, so the item comes back at save time. The fix is not to work around Mono's RemoveAt. Instead I take the row's DataBoundItem as a DataRowView and call Delete on it in both branches. This works on both runtimes and states the intent directly. It assumes every row reached from the menu is bound, which holds for existing rows. The new-row placeholder probably has no DataBoundItem, and that still needs a look if the menu can open on it.

To test this, UserInput.MouseClick has to send a right-button click, which means the button-down/up messages for the right button with the matching wParam. The grid's context menu then runs its own message loop. So the test arms a short Timer before the right-click, and the timer presses Down and Enter to pick Delete. The test enters two items, 301 and 302, right-clicks row 1 in the name column, and then saves. It should assert that no row with GlobalItemNumber 302 reaches [MELVAVEL.Globals.Items].